When the window closes, the copy-extract operation is the one running operation whose cancellation token is left alone, so it can keep working after shutdown. Also, opening the keyword-extract tool does not reliably leave keyboard focus in its input box. Closing should stop all running work, and the tool should open ready to type into.

The close handler cancels a series of cancellation token sources through CancelCancellationTokenSource: the AIPPT, voice-to-text and imitation ones among others. It skips _copyExtractCancellationTokenSource, so a copy-extract request still in flight is not told to stop when Close() runs. Its continuation may then touch UI that is going away. I am adding that source to the same sequence, before Close(). I assume the helper handles a source that is null or already disposed, as it must for the other sources, but I still need to check that.

In OpenKeywordExtractTool, KeywordExtractInputTextBox.Focus() runs before SetActivePrimaryNav("KeywordExtract", "Tools"). The nav switch probably changes which panel is visible or moves focus to a nav control, so the earlier focus call is lost. I am moving the focus call to after the navigation. A test should check that the input box holds keyboard focus after the tool opens. It should also check that closing while a copy extract is pending cancels its token.